Arrays whose slots are listed by name (Script.field Name... or Name=Script...) only get their named blanks when the component sits shallow in the prefab tree. Deeper down, or when the field is not one of the fixed slots, the array comes out empty. The code that looks those slots up by name (the league map's flags, the album's books) then finds nothing. Named slot arrays should be filled with one blank per name at any depth.

Right now the array branch computes `blanks` from three things. It needs depth < 2, or a FixedSlots entry that is also under BlankDepth and whose element type comes from outside this assembly. It also needs IsBlankable on the element type, and the component must not be an instance of the element type. Only after that does it ask PrefabScripts for the slot names of component-type-name "." field-name. So a named slot list changes the array's length and the names given to its blanks, but it never makes blanks true on its own. A named array on a component at depth 2 or more that fails the FixedSlots test gets size 0 unless `values` holds. That is exactly the nested case that breaks.

My fix is to look up `slotNames` first and count a non-null result as its own reason to blank, next to the depth and FixedSlots tests. Loosening BlankDepth or adding entries to FixedSlots would reach far more arrays than the ones a name list describes. I still keep IsBlankable and the self-instance guard, so a named list cannot create unblankable elements or recurse into the component's own type. The comment should also say "at any depth". A test should build a named-slot component below depth 2 and check that the array has slotNames.Length blanks with the right names and scripts. It should also check that an unnamed array at the same depth stays empty.